Speech from the Acapela cloud voices comes out wrong. Raising the speed setting changes the pitch, and raising the pitch setting changes the speed. The audio handed to playback can also carry garbage bytes past the real sound. Each setting should control only its own property, and the stored audio should hold exactly the synthesized bytes.

In SpeakAsync the value sent to SynthesizeAsync as the rate comes from item.Pitch via (x - 1) * 10 + 100. The value sent as the pitch comes from item.Rate via x * 5 + 100. So the two user settings are crossed. The fix is to feed item.Rate into the rate formula and item.Pitch into the pitch formula. I keep the formulas and their clamps as they are: 30 to 300 for rate, and a floor of 50 for pitch. Other engines have the same crossover, so they should be fixed the same way for consistency. The buffer is the second problem. stream.GetBuffer() returns the MemoryStream's whole backing array, which can be longer than the data actually written. That trailing junk ends up in item.AudioData and in the BufferedWaveProvider sizing. ToArray() returns only the written bytes.

A test should set Rate alone and check that only the rate argument to SynthesizeAsync moves. It should then do the same for Pitch. It should also check that AudioData's length equals the stream's Length. The later AddSamples and BufferLength code probably relies on buffer.Length, so that code still needs a look.